The surface controls hold throwaway local variables. Some are used once, and some are assigned but never read. This clutters the startup-script code and raises compiler warnings. I want them cleaned up so the code reads more directly, with no change in behaviour.

In this file, two startup-script registrations build their arguments through single-use locals. In the BodyMap branch, recData only copies _data.surfaceFieldValueChar before it is passed to HttpUtility.JavaScriptStringEncode. In the tab branch, _script holds the "setCurrentTab(" + (topicCount - 1) + ");" string. Neither local adds meaning, so I will inline both into the ScriptManager.RegisterStartupScript calls. The registration keys "SetupBodyParts" and "showFirstNonWizard" stay as they are, and so does the encoding. The emitted script text must be exactly the same.

The sibling surface controls have the same pattern, so I will tidy them at the same time. That covers BodyParts, retval, the unused labelType, and the title and setup locals in SendRegistrationEmail, which are assigned but never read. It also covers a redundant cast on FindControl and the 0*maxRecords expression. Dropping handler.ReturnSetup() removes a call, so it still needs a look for side effects. There is no new logic to test. A check could render a BodyMap field and a tabbed surface and compare the generated startup script before and after the edit.